The loan interest rate on OFX loan records does not round-trip. When an OFX file is read, the rate nested under LOANINTEREST is never picked up. When a file is written, it comes out as a sibling element with an invalid name instead of a RATE child inside LOANINTEREST. Reading and writing loan details should preserve the interest rate in the correct OFX structure.

Right now the constructor compares each child's LocalName against "LOANINTEREST/RATE". A LocalName never contains a slash, so that branch never matches and m_LoanInterestRate stays null after parsing. On the write side, m_LoanInterestRate.WriteXml is called with "LOANINTEREST/RATE" as an element name. That is not a valid XML name, and it places the rate beside LOANINTEREST rather than inside it. The structure is really parent and child. So when I meet LOANINTEREST, I will look up its RATE child directly and build the LoanRateType from that.

For writing, the rate has to end up inside the LOANINTEREST element. I considered writing the rate separately after closing the parent, but that is exactly the broken layout. Instead, LoanInterestType.WriteXml takes an optional rate and emits it as RATE just before the end element. One edge case is a rate with no interest object. I still want it written, so I use an empty LoanInterestType to hold it. A test should parse a LOANINTEREST containing RATE, write it back, and check that the rate is nested. It should also cover the rate-only and interest-only cases.